When a batch contains a typed Ask message, the batch is refused, but none of its messages gets a reply, so callers waiting on them get no answer. Every message in a refused batch should receive the error instead.

Right now the batch handler loops over `messages` and throws as soon as one has a non-null `CallbackReturnType`. That throw happens before the `try` that wraps `registration.Function(list)`. The exception escapes without reaching the handling that reports failures for the batch, so the messages never hear back. The comment even describes this as "no message in it gets a reply".

The smallest fix is to move the validation loop inside the existing `try`. The refusal then goes down the same path as an exception thrown by the registered function, which probably already hands the error to each message. I don't want a separate error-reporting path just for this case. Building `list` first is harmless, since it only projects the messages. I still need to check that the catch really replies to every message, including those with `CallbackReturnType` set. A test should send a batch with one typed Ask among plain messages and assert that each one gets the error and that the registered function never runs.